The navigator still uses the old names for source kinds, project types and icon kinds: WindowView/WindowDesign, ContainerView, WebContainerView, ToolBar, ProjectType.WebApp and the Sound icon. Those enums are being consolidated to one name per concept (Window, Container, WebContainer, Toolbar, Web, Audio), so the navigator no longer matches the model. Please bring it into line. Each kind should keep its icon and its plain-language description, audio resources should keep their audio icon, and web projects should keep the web project icon. Nothing a user sees in the tree should change.

This view model maps the model onto the tree in three places. The first is an icon switch keyed on NavigatorNodeKind, with guards on Project?.Type and SourceFile?.Kind. The second is a switch that turns a SourceKind into words such as "window", "container" or "web container control". The third is a pattern that lists a fixed set of source kinds, starting with Class, Module and Enum. All three use names from the older vocabulary. Windows are split into WindowView and WindowDesign, and the other names are ContainerView, WebContainerView, ToolBar with a capital B, ProjectType.WebApp and NavigatorIconKind.Sound. Once the enums carry the consolidated names, none of these references resolve.

The work is mostly a faithful rename, but one piece is not. WindowView currently gets the List icon and WindowDesign gets the Window icon. With a single Window kind, only one of those branches can survive. I keep Window mapped to NavigatorIconKind.Window because it reads naturally, and the description switch already calls WindowDesign "window". The WindowView guard goes, since nothing could reach it any more. The Container/WebContainer pair and the Toolbar/NavigationBar pair keep the same `is … or …` form with the new names. The resource leaf keeps its IsAudioResource check and returns NavigatorIconKind.Audio in place of Sound. The web project guard compares against ProjectType.Web.

I considered keeping the old names as aliases on the enums so this file could stay untouched. I rejected that because two names for one value would keep the confusion that the consolidation is meant to end, and the inspector is already moving to the new names in the same pass. It switches its worker candidate filter to ProjectType.Worker and narrows its class-like check to Class, Module, Enum, Interface and Window. Leaving the navigator on aliases would put the two views out of step.

The ordering of guards in the icon switch matters. The ProjectFolder guards for CommandLine, Worker and Web must stay ahead of the plain ProjectFolder arm, or every project falls through to the generic icon. The SourceFileLeaf guards must stay ahead of the default arm, which returns None. In the description switch, the Window, Container, Toolbar and WebContainer arms have to stay distinct, or a kind drops to the generic "source" fallback. The third pattern must still include Window, Container and WebContainer under their new names so those files keep the same treatment. I also want to check whether Interface, which the inspector now handles, should get an icon or description here. For now I leave it to the defaults and note it for a follow-up.

Other places probably still use the old names as well, such as serializers, templates, the create-file dialog and any icon resource dictionary keyed on NavigatorIconKind.Sound. The compiler will point to them, but string-keyed lookups such as icon resource names or persisted kind names will not fail the build and need a manual search. Saved projects that store a kind by name may need a read-time mapping. I still need to check how they are stored before assuming that.

Tests should pin the visible behaviour. A Window leaf shows the Window icon and reads as "window". Container and WebContainer leaves show the Container icon, with "container" and "web container control" as their descriptions. Toolbar and NavigationBar leaves share the Toolbar icon. A web project folder shows WebProject. Audio resource files get the Audio icon and other resources get File. The third pattern should be tested to still accept Window, Container and WebContainer, and to reject MenuBar.